When dishes are moved from one table to another through Change Table, the served count is counted twice. For example, table 3 has fried rice ×3 with 1 served, and 2 are moved to table 4. Table 4 correctly shows 2 dishes with 1 served. But table 3 still shows its remaining dish as served, so a single served dish now appears at both tables. A served count must move with the dishes exactly once, so the kitchen and the bill see each table's real state.

In the transfer loop of the change-table form, each moved line goes to the target table with a new Item. The served quantity, dNumServe, is split against the amount being moved, dNumConvertFrom. When the line has more served than is being moved, the source row keeps the difference and the new row takes dNumConvertFrom. In the other case the new row carries the full served count, but nothing touches the source row. Its NumServe stays as it was, so table 3 still reports 1 served after its served dish has gone to table 4. The fix for that branch is to set the source row's NumServe to 0.

Two nearby problems need fixing in the same loop. First, NumTransfer is read straight from the row and never capped, so a transfer larger than the line's Number could be written. I clamp dNumTransfer to Number and write the capped value back into the row, because NumRemain is computed from it later. Second, in both insert paths, sub-rows (lSItem other than 0) take their @LineText from the "Name" column. For sub-rows it should come from their own "LineText", and only head rows should use Name.

The test should drive the form as the sell screen opens it. Table 3 holds 3 fried rice with NumServe 1, the target is table 4, btAdd1 is clicked twice and then btOK, and message boxes are closed automatically. It should assert that table 3 keeps 1 dish with 0 served and that table 4's row reads Number 2 and NumServe 1. This pins the rule that the served count is moved, not copied.